Building the right-click menu for a location group can crash when no client database is loaded, because the code asks for the central type unconditionally. The menu should still open with its usual items in that case, and the management-group options should be left out.

While building the boundary context menu, the code checks `ClientDB.CentralType` against `eFenlazoCentralTypes.eCIM_Central` to decide whether to add the separator and the "Create ManagementGroup Feature" item. If `ClientDB` is Nothing, probably in a state where no central database is connected or it has not finished initialising, that access throws a null reference. The throw aborts menu construction, so the user gets no menu at all, just an error.

The smallest fix is to guard the condition with `Not ClientDB Is Nothing AndAlso`. `AndAlso` short-circuits, so `CentralType` is never read when the object is missing. I prefer this to an early exit or a try/catch. The Create Location Group Boundary item should still appear. Only the CIM-specific entries depend on the database. A test should open this menu with `ClientDB` set to Nothing and check that it appears without the management-group items. With a CIM central loaded, those items should still appear. Other places that read `ClientDB.CentralType` probably need the same look.